The Tally import code for local sales uses variable names that say the wrong thing. The value written into grid column 9 is held in a variable called `SellerTIN`, yet it is really the goods type. The tax-rate outputs have equally vague names, and the flag that marks a rejected master XML file is just called `cbool`. Anyone reading or fixing this code is likely to misread which grid column holds what, or what the flag means. Please make these names say what the values are, consistently with the purchase import, without changing how the import behaves.

TransLocalSale declares three strings, SwitchOption, SellerName and SellerTIN, and two doubles, TaxableRate and AdditionalTax. It passes them in that order as out arguments to GetLocalSaleInformation for each tax-class row. After the call, SellerTIN goes into grid column 9, TaxableRate into column 14 and AdditionalTax into column 15. An AdditionalTax of -1 is turned into 0 before it is displayed. This happens in two places: one reads the tax class name from the tax-class table, and the other reads it from the ledger table. The master-file rejection is tracked by a field named cbool. It is set in GroupMasterSearch's catch block when the exception message equals the null-reference text, and it is checked and cleared in the button handler.

The problem is only one of meaning. From the order of the out arguments, the three strings are probably the group name, the ledger name and the goods type. That makes "SellerTIN" plainly wrong for what ends up in column 9. The purchase import is being renamed alongside this to cGroupName, cLedgerName, cGoodsType and nTaxRate, so I'll use the same vocabulary here: cGroupName, cLedgerName, cGoodsType, nTaxRate and nAdditionalRate. Someone moving between the sale and purchase paths should then see the same words for the same things. I still want to check GetLocalSaleInformation's own parameter list to confirm that the positional mapping really is group, ledger, goods type.

For the flag, blnMasterFileInvalid says exactly when it becomes true. The comment in GroupMasterSearch's catch block mentions the flag by name, so it has to change too. The field declaration elsewhere in the class and every read and reset in the button handler must change as well, for all tabs. That includes the interstate branches, whose comments mention cbool even though they don't check it. A leftover reference would either fail to compile or leave a comment that no longer matches the field name.

I'm deliberately not touching behaviour. Possible alternatives would be returning a small result object from GetLocalSaleInformation instead of five out parameters, or replacing the exception-message comparison. Both are reasonable ideas, but they widen the scope and carry risk of their own. This task is about readability. The order of the out arguments must stay exactly as it is, because the new names are aligned to the positions and not the other way round. Swapping two out arguments while renaming would quietly move a different value into column 9.

Edge cases are mostly about preserving what the code already does. The -1 to 0 mapping stays the same in both call sites, and nothing else about when the flag is set changes. Both variables that are written but never displayed, now cGroupName and cLedgerName, are still needed as out targets. I'll also do a project-wide search for other references to the old field name, since the handler that uses it may live in a separate partial-class file.

For a test, I'd run a known master and transaction XML pair through the sales tab. It should check that columns 9, 14 and 15 hold the same values as before, including a tax class whose additional rate comes back as -1 and shows 0. A second case would feed a master file that triggers the null-reference path. It should check that the transaction import is skipped for that click and that the next click runs normally, which confirms the renamed flag is still set and cleared where it was.